In the placeholder match board, all 50 cells sit at the same spot. That means a card dragged from the hand cannot be dropped onto one particular cell. The board's cells need distinct positions, laid out as 10 lines of 5, so that scripted drags onto a chosen cell work.

Today the PrefabContents entry for BoardCellCollection creates 50 StaticIsoObject children named cell0 to cell49 and wraps each in a BoardCell. It never gives any of them a position, so every cell probably ends up at the same default spot. The new drag command is the reason this matters. It finds the target's screen point with Camera.main.WorldToScreenPoint when the object is not under a Canvas, holds the pointer there for two frames and then drops. If all the cells coincide, every drag lands in the same place, and the hit cell is probably whichever one the pointer logic picks.

I'll set LocalIsoPosition on each cell as it is created, using i / 5 for the line and i % 5 for the column, with zero height. That matches the existing comment about 10 lines of 5 and lets the iso system turn the layout into world positions. This is better than setting transform.position directly, which the iso object would probably overwrite. I still need to check that the iso axes map to distinct screen points under the main camera. A test should drag a hand card onto, say, cell7 and check that the drop lands on that cell and not on another.